The app update screen labels its "Current version" and "New version" rows with the Body1 typography style. Other screens are moving label text to the paragraph style. This screen should follow the same convention so that label typography looks the same across views.

Right now the app update view builds two LabelText rows. One shows CurrentVersion and the other shows NewVersion, each bound through KOBuilder.Text. Each label uses TypographyStyle.Body1, and the TextFields have no explicit style. In other views, label styles such as Body1 and __paragraphText are being switched to TypographyStyle.Paragraph. I'll bring this screen into line by changing both labels to Paragraph, which keeps label typography consistent.

The change is limited to the label style argument. The translation keys, the fallback strings and the KOBind bindings stay as they are, and I'm leaving the TextFields unstyled. I'm updating the label style in place rather than building a local alias or a helper, because the other views pass the style directly and that is the project pattern. Any test should check that both labels render with the Paragraph style and that the version bindings are unchanged. If snapshot tests exist, their baselines probably need updating.